The entity tree in the descriptors configurator shows only part of the model. For each entity it lists the properties, the internal relations with their dependent entities, and the external relations. Entities derived from it never appear, so a user cannot see, select or edit a derived entity or its properties from the tree, even though the descriptors contain them. Derived entities should appear under their base entity, each with the same groups and children as any other entity, at any depth. Models without derived entities should keep the same node IDs as today.

Today BizPropertiesTree is rebuilt from BizDescriptor and EntityRoot. InsertRecursiveEntitiesInTree adds three group nodes for an entity, then its properties, then its internal relations, recursing into each dependent entity. It finishes with the external relations. Every node takes its ID from the shared ref counter, so IDs are unique and follow insertion order. EntityDescriptor also carries DerivedEntities, but nothing reads it during the walk. That is why whole branches of an inheritance hierarchy are missing from the tree. The doc comment even says that derived entities are not walked.

The fix goes in the same recursive method. After the external relations I add each derived entity as an Entity-type node with the next ID. The node hangs under precFather, and its own ID is index - 1 once the counter has been bumped. I then call InsertRecursiveEntitiesInTree with that ID as the new precFather, so the derived entity gets its three groups, properties, relations and any further derived entities. Putting derived entities last keeps every existing ID unchanged for models that have none. The documented example of a root entity with two properties and no relations still gives IDs 1 to 7. I could instead walk derived entities in a separate pass after the tree is built, but the single recursive walk already keeps IDs in insertion order, and a second pass would need its own way to find parents. I should still check the EntitiesTreeNode constructor, to confirm that this argument order gives a derived node the parent I intend.

For edge cases, DerivedEntities may be null, like InternalRelations, so it needs the same guard. Properties and ExternalRelations are still read without a check. Deep hierarchies simply recurse. If a descriptor ever lists an entity among its own descendants, the walk would not end. I should check whether the descriptor loader can produce such a cycle. The delete-by-name helper walks only internal relations right now. Whether it should also search derived entities needs a look, because a derived node is now selectable and could be the target of a delete.

Alongside this the file is hitting a name clash on PropertyDescriptor and PropertyDescriptorCollection. Another namespace in scope probably exposes types with the same names. I add using aliases that pin both names to the SolraDex.AlyCE.MetaData.Descriptors types, and I make the same aliases in the sibling view model that copies key properties. A few LINQ calls also need explicit type arguments: Where<PropertyDescriptor> on the key-property loops and FirstOrDefault<RelationDescriptor> on the internal relation lookup. The collections probably no longer let the compiler infer the element type cleanly. I don't change the lambdas themselves, so the filtering by IsKey, the ordering by Order and the match on DependentEntityDescriptor.EntityName stay as they are. The updated doc comments should say that derived entities are walked.

Other pieces move in step. The descriptors enum gains the names the editor uses: Base and Derived mapped to None, and WithFather mapped to TPH. A dialog code-behind picks up the Helpers namespace. None of this changes the tree walk, but it all has to build together.

A test should build a tree from a root entity with one derived entity that has its own properties. It should check that the derived node appears after the external relations with Entity type, that its group and property nodes sit under its ID, and that IDs stay contiguous. A second case should pin the unchanged 1-to-7 layout for a root with two properties and no relations or derived entities. A null DerivedEntities must not throw, and a two-level hierarchy should nest correctly.